When a selected catchment area is processed and one of the assigned areas has no geometry, the whole assignment for that catchment aborts. Areas without geometry should simply be skipped, so the remaining areas still get the catchment's HaltungRef and are written to the database.

Inside the try block, the Where predicate takes the Centroid of f.GetGeometry() for every assigned area and tests it with Within against einzugsflaeche.Geometry. The predicate already returns false when the centroid is null. But if GetGeometry() itself returns null, reading Centroid throws first. As the comment above the loop says, the catch then ends the work for the whole selected entity, not just for that one area. So a single area without geometry stops every other area of that catchment from getting its HaltungRef updated.

The smallest fix is a null-conditional on GetGeometry(). A missing geometry then yields a null centroid, and the existing null check turns that into false, so the area is skipped. I prefer this to widening the try/catch or adding a separate filter, because it reuses the check that is already there. The comment needs to say that areas without geometry are skipped. I have not checked whether einzugsflaeche.Geometry can be null itself; if it can, Within may still throw, and that needs a look. A test should use one area with null geometry and another whose centroid lies inside the catchment, and check that the second area still gets the HaltungRef.